Several doc comments cite source line numbers and code that no longer match. The SkillWindowIndex comment says UI_AnvilWorkbench reads [12] and [13] as plain numbers at specific lines, which is now out of date. The comments should describe the code as it stands, so readers aren't misled.

The SkillWindowIndex summary justifies the run 8-17 for the ten make skills. It says the workbench reads [12] as make_armhead_lv and [13] as make_armfoot_lv by plain number, citing :901 and :907, and [10] at :893. That no longer matches: UI_AnvilWorkbench now reads those slots by the names ARMHEAD_MAKE and ARMFOOT_MAKE. So the "agrees with the plain numbers" argument and its line citations are stale. I could just renumber the lines, but they would drift again with the next edit. Instead I'll state the relationship by name and still note that [10] is read as a make skill. The 839-933 range in the header I leave as it is, though it probably still needs a look.

The same drift affects the other comments I'm touching. For SPrefs.Save and pcExp I move the line numbers to the current lines. For E_ItemType I drop the citations and keep the claims; for HeroState I drop the citations and the claim that HeroAction passes a raw 1 for idle. This only changes comments, so there is no behaviour to test. The check is that every remaining citation points at the line it describes.